After pausing and resuming, sound effects end up at the wrong loudness. The effects volume option is already applied on sfxGlobal, and pausing applies it a second time on sfxVol. Resuming should bring effects back to the options' level, just as loading a scene does, and a test should catch any regression.

PauseGameVolume and ResumeGameVolume in VandalsAudioManager fade sfxVol to GetDecibelVolume(FxVolume) minus 10 dB and then back to GetDecibelVolume(FxVolume). The effects option level, though, lives on sfxGlobal. Whenever FxVolume is not at full, the effects option is applied twice, and after a resume sfxVol no longer sits at 0 dB. The existing test expects 0 dB after a scene load, which means sfxVol is meant to be a relative fader. So I'll have the pause fade sfxVol to a fixed -10 dB and the resume fade it to 0 dB. The ambGlobal and musicGlobal fades keep using their option levels.

The test Audio_ChaseLayersAndTheDefeatJingleThatEnds currently only checks sfxVol after a load, with the default options, which hides the bug. I'll set FxVolume to 0.5 before loading so the two levels differ. Then I'll press pause, wait, press resume and wait again, since the fades take 0.4 seconds. Finally I'll assert that sfxVol is 0 dB.